The menu tests in MenuTests read a button's caption in several places. Each one is written out in full as scene.Control<Button>(...).GetComponentInChildren<TMPro.TMP_Text>().text. A helper for this already exists, but it only works for the Tops screen, so the Hats test and the loop that walks through each shop item still spell out the whole chain. I want one helper that reads a button label on any shop screen, and all of these places should use it. That keeps the assertions short and readable, and it means any later change to how labels are found only has to be made once.

Right now the private helper Label(Scene, string) always calls scene.Control<Button>(UIType.Tops, item) and returns the text of the TMP_Text child. The Tops purchase test uses it to check "Equip" and "Equipped" on the Shirt and Default buttons. Two other places do the same lookup inline: the Hats check that expects "Gems: 10" on Cowboy, and the loop that presses each item for its shop and then expects "Equip". They repeat the lookup only because the helper has the screen fixed to Tops.

The simplest fix is to add a UIType parameter to the helper and pass it through to Control<Button>. I could add a second overload for Hats, or keep the old one-argument version that defaults to Tops. Either way the same lookup would still exist in several places, and the screen would be hidden from the reader. Having every caller name the screen is more explicit, and there are only three existing calls to Label, all in the Tops test.

The changes at the call sites are mechanical. The three Tops calls, all inside the tuple comparisons, now pass UIType.Tops. The Hats assertion passes UIType.Hats and "Cowboy". The loop passes its shop variable and item. The expected strings and the order of the tuples stay the same, so each assertion still compares exactly the same value. The lookup is unchanged: Control<Button>, then GetComponentInChildren<TMPro.TMP_Text>, then text. If a button has more than one TMP_Text child, the first one is still used, just as before. As far as I can tell these three sites are the only uses of the pattern in this class, but a quick search would confirm it.

No test needs to be added, because this is a refactor of test code. The check is that the existing tests behave as they did before: the Hats label still reads "Gems: 10", the looped items read "Equip", and the Tops buttons still change between "Equip" and "Equipped".